The array helpers in this utility class (GetRank, GetLength, GetElementType, GetValue, SetValue) accept only an Array. Callers that hold a List<T> or another IList therefore cannot use them, and have to branch or convert first. These helpers should work on any IList. An array behaves as it does today. Any other list counts as a single dimension: its length is its Count, it is indexed by one index, and its item type comes from its generic list interface, or object if it has none. Callers would also like GetRank, GetElementType and a remove-matching-items helper to be available as extension methods.

Today each of these helpers is a thin wrapper around Array. GetRank returns array.Rank, GetLength forwards to array.GetLength, GetElementType reads the element type off the array's runtime type, and GetValue and SetValue forward to the multi-index Array accessors. Because the parameter type is Array, code that holds a generic list cannot pass it in. That forces callers to copy the list into an array or keep separate code paths.

I am widening the parameter to the non-generic IList, which Array already implements. Existing array callers still compile and behave the same, because each method checks for Array first and takes the old path. For other lists I treat the list as one-dimensional. GetRank returns 1. GetLength returns Count for dimension 0 and throws IndexOutOfRangeException for any other dimension, matching what Array.GetLength throws. GetValue and SetValue use only indices[0] and go through the IList indexer. GetElementType checks IsArray and otherwise searches the implemented interfaces for IList<> and returns its type argument. Falling back to object covers a plain ArrayList. I could have overloaded on List<T> or IList<T> instead, but that would duplicate every method and still leave non-generic lists out.

There are edge cases to keep in mind. A list that is not an array ignores any indices beyond the first rather than checking them. It is probably worth deciding whether that is acceptable. A type that implements IList<> for more than one T returns whichever interface GetInterfaces reports first. GetRank and GetElementType become extension methods on IList. I also add DeleteWhere as an extension that forwards to the existing RemoveWhere, so call sites can use fluent syntax. Name clashes with other extension methods in the same namespace still need a look.

Tests should cover several points. Multi-dimensional arrays keep their rank, lengths and indexed get and set. A List<int> reports rank 1, its Count as the length of dimension 0, and int as its element type. Asking for dimension 1 of a list throws. An ArrayList reports object as its element type. DeleteWhere returns the same count as RemoveWhere.